The file-namer plugin has three small bugs. First, automatic folder creation for the generated save path checks a different file namer's setting than the one actually being used, so folders can be created, or not created, against the user's configuration. Second, if the double-input filename dialog function fails, for example on a bad parameter or an exception inside the dialog, the document watcher stays disabled for the rest of the session. Third, counter step values above the 16-bit range are rejected. All three should behave as configured.

In the path-building routine the path is combined with defaultSaveFolder when needed. Then a check decides whether to create the target directory, and that check reads currentFileNamer.AutoCreateFolder. The surrounding code works with a fileNamer, which is probably the namer passed in or resolved for this call, and currentFileNamer is probably the UI's active selection. So a preview, or a run with a namer other than the selected one, consults the wrong flag. I want the flag to come from fileNamer, the namer actually producing the path. I still need to confirm that fileNamer is the in-scope variable at that point and is never null there. The !previewing and empty-path guards stay as they are.

The handler for STR_Func_GetDoubleInputFileName broadcasts DisableDocumentWatcher, reads four string parameters, shows FilenameDoubleInputSaveFileDialog, and then broadcasts EnableDocumentWatcher. Nothing protects that final call. If GetStringParameter throws on a missing index, or the dialog's constructor or ShowDialog throws, the watcher never comes back on. I am wrapping everything after the disable in try/finally so the re-enable always runs. I am not adding a catch. The exception should still reach the caller, and the handler just shouldn't leave the UI in a broken state. The disable call stays outside the try. If disabling itself fails, there is nothing to undo.

In the counter functions the step parameter goes through Convert.ToInt16. That overflows for any step above 32767, and the surrounding catch then swallows the overflow and falls back. stepValue can probably hold an int, so Convert.ToInt32 removes the artificial limit. I should check the declared type of stepValue and make sure the counter arithmetic doesn't narrow it somewhere else.

Tests should pin down three things. With the selected namer's AutoCreateFolder off and the processing namer's on, the directory is created, and it is not created in the reverse case. The watcher is re-enabled when the dialog path throws. A step of 100000 is used as given instead of falling back.